The host-gathering action builds its description text in a local variable named `tmp`. That vague name hides what the value is and makes the comment about the second fragment harder to follow. The variable should read clearly as the description, with no change to the text produced.

Right now the description method asks `Game.ParsingManager.AppendParsedTextByKey` for the "Start" fragment and keeps the result in `tmp`. When `TargetCharacter == Actor`, it appends a space to `tmp`. It then calls `AppendParsedText` for the "NotPC" fragment without passing `tmp` explicitly, and returns `tmp`. The comment already warns that the second fragment joins the description only if the parsing manager writes into the same text. With the variable called `tmp`, that warning says "tmp", which hides the point that this is the description being returned.

I'll rename the local to `description` everywhere it's used: the append of the space, the return, and the comment, which I'll rewrap to fit the longer name. This is purely a readability change. Parameters, keys, the condition and the calls all stay the same. The open question of whether the second fragment really lands in the returned text isn't settled by this and still needs a look. No test change should be needed, since output is unchanged. An existing test of the description text, if there is one, should still pass.